When a new TCP connection is started on .NET Core, it fails while the background threads of the earlier connection are being shut down, because aborting threads is not supported there. Reconnecting needs to work: the sender and poll threads of the previous connection must stop cleanly, and they must not tear down the new connection as they exit.

The connect path sets ENDIT and then calls Abort on SendingThread and PollThread, busy-spinning on IsAlive until each is gone. On .NET Core, Thread.Abort throws PlatformNotSupportedException, so the reconnect never gets past that step. I can drop the abort entirely, since each loop already checks ENDIT. I'll set ENDIT = true and Join each old thread, then clear ENDIT. Join also replaces the empty spin loop, which burned a core.

For this to work, each loop has to see ENDIT while it is still true. So the Sleep moves ahead of the ENDIT check: an old thread wakes up, sees the flag and returns, and Join waits at most about one sleep interval (1000 ms for one loop, 100 ms for the other). The exit branch currently calls Disconnect(sock). The sock there belongs to the earlier connection, which is already closed, and calling Disconnect would drop the connection being set up, so I'm removing that call. A test should connect, then reconnect and confirm the session stays up. The new comms tests exercise a failed connect followed by a successful one.